The helper code that reads the CPU serial number and disk model carries dead constructs: an always-true condition, ToString calls on values that are already strings, and a needless cast in the settings initializer. Clean these up so the code is easier to read without changing what the helpers return.

Inside the loop over the processor management objects, the code wraps the ProcessorId read in an if (true) block that does nothing. It then calls ToString on str, which is already a string, both in the empty check and when assigning strCpuNo. The disk model method does the same when it returns strHardDiskNo. In the Settings static constructor, new Settings() is cast to SettingsBase before it is passed to Synchronized, which adds nothing. Removing all of this is simpler than rewriting the methods, and the loops and return flow stay as they are.

There is one edge case. If str, or the Model value, is ever null, the ToString call throws today and control goes to the catch block. Without it, a null could pass straight through. For the CPU path, null is not equal to "", so strCpuNo would become null. I probably want to confirm how str is initialized and what each catch returns. A test should pin down the non-null results and the null path.